The test summaries cite numbered "jobs" (Job 1, Job 3, Job 19, Job 2) that mean nothing to anyone without that private list. They should describe the behaviour each test checks, so readers can understand the tests without the numbering.

In this test file, two doc comments start with job numbers. One test's summary says "Job 1" before the SystemsWindow listing and delete behaviour, and "Job 3" before the installer PIN being kept per installation. The other says "Job 19" before the CLIP number after a gap, and "Job 2" before the read inside the save's open transaction. The numbers point to a list that the code does not define, so they add nothing and will go stale. The same cleanup probably applies to other test files that use job numbers.

I am keeping each sentence and only dropping the prefix. Where a number sits mid-line, I capitalise the word after it so the text still reads cleanly. In the other files, some prefixes are replaced with a short phrase such as "Firmware update over USB". Here the behaviour text already stands alone. No test code changes, so test behaviour is unaffected and nothing new needs to be pinned down.